The control's BackColor property reads back a different color than the one just assigned. Also, binding a data source that has no columns fails when the control tries to stretch the columns to fill its width. Both should behave sensibly without errors.

BackColor's setter writes to panel1, but the getter reads grdDisplay.BackColor. A caller who assigns a color and reads it back therefore gets the grid's color instead. Assigning to panel1 is the intended behavior, so I make the getter read panel1.BackColor. The other option is to point both at the grid, but that would change what setting the property visibly does. A test should set a color and assert that the same color comes back.

The column-fill logic divides the available width, grdDisplay.Width minus RowHeadersWidth, by totalwidth. It only checks that totalwidth is smaller than that width. When the source has no columns, totalwidth is probably zero, and the decimal division then throws. Requiring totalwidth > 0 skips the widening when there is nothing to widen. That check is broader than testing Columns.Count, so it probably also covers columns whose widths add up to zero. A test should bind a source with no columns and expect no exception.